Under Mono, the test database setup runs in hu-HU, and DataRow column lookups such as dr["felhasznalo_csoport_id"] then fail to find their columns. The same tests pass on Windows. Tests should keep hu-HU date and number formatting but find columns by name reliably on both platforms.

Right now the TestDatabase constructor sets the thread's CurrentCulture to a plain hu-HU CultureInfo. That is meant to match production, because the code writes dates into SQL text using the current culture. Mono's hu-HU collation does not treat "cs" and "CS" as equal when ignoring case, probably because Hungarian has the "cs" digraph. DataRow lookups by column name use culture-aware case-insensitive comparison, so any column name with "cs" in it, felhasznalo_csoport_id for example, stops resolving.

What actually matters is hu-HU formatting, not hu-HU collation. So I clone InvariantCulture and copy hu-HU's DateTimeFormat and NumberFormat onto the clone. Date strings written into SQL keep the hu-HU form, and comparison follows invariant rules. Forcing every lookup to be ordinal would mean touching product code. A test should log in, which resolves a user via FelhasznaloEllenorzes, and then save and list through repositories, so it exercises these "cs" column reads.